When the anesthetic report is opened or refreshed more than once in the same viewer, it breaks or comes out wrong. Subreport data can be applied more than once, the anesthetic notes subreport can fail because its columns already exist, and chart time entries before a page's start time get stuck instead of being passed over, so rows get misplaced. Repeated report loads should behave the same as the first one.

The report loading code subscribes SetSubDataSource to LocalReport.SubreportProcessing every time it runs, before RefreshReport. If the same viewer loads the report again, the handler is attached a second time and runs twice per subreport. Then, for the "AnestheticNotes" subreport, the handler adds "FinalNotesDetails" and "PreanestheticNotes" to the Anesthetic_Chart_Notes_Detail table unconditionally. A second run on the same DataSet, whether from a duplicate handler or from a re-render, throws a duplicate column exception. To fix this I detach the handler before attaching it. That is harmless when nothing is attached and keeps exactly one subscription. I also add each column only when dt.Columns.Contains says it is missing. The rows are still overwritten with pValue each time, so the values stay current.

The chart paging loop is a separate problem. It fills 49 rows per page and looks at ChartTimeDetails.Rows[IntRowCount], comparing its Time against the page slot. A row whose time is earlier than startTime seems never to be consumed, so it probably blocks every later row. Before each slot I skip forward past rows earlier than startTime, bounded by rows. Tests should cover loading the report twice without an exception and with the handler firing once per subreport. They should also cover a chart whose first times come before startTime, checking that later rows still land in the correct slots.